The replay algorithm class is hard to read and maintain. Its public entry point is misspelled as "Procees", the "not enough parameters" message key is misspelled, and local names carry typos, including one identifier that mixes in a non-Latin letter. The threshold formulas repeat the raw multipliers 16, 32 and 8 many times. Alarm condition variables are named so that the summed-window Co-60 check and the single-frame Co-60 check are easy to confuse. Please clean this up so names are spelled correctly and say what they mean. Alarm behaviour and the message text must stay exactly the same.

Today the background step computes about a dozen window thresholds: W_Am, W_Co_57, the Ba variants, W_Cs, W_Co_60, the "_2" ANSI variants and their "l" fallbacks. Each writes its integration time as a literal, either 16.0000000000, 32.0000000000 or 8.0000000000, twice per formula. A local const T_TC = 16 already exists in that method, but only Porog_N uses it. The numbers clearly stand for three named periods. Repeating them as literals invites the two occurrences inside one formula to drift apart. I will hoist the times to class-level constants: T_TC for 16, T_TC8s for the 32-based Ba8s/Ba8x windows, and T_TC_Ansi for the 8-based windows. Then I drop the local const, so Porog_N resolves to the class-level T_TC. Those constants must keep the values 16, 32 and 8, or every threshold shifts, and I need to confirm their declarations say so.

In the per-frame alarm routine, skipCount and skipCountForGross are computed by the identical expression from the same two-second delay. Keeping both suggests they could differ, and they cannot, so the gross collection should index with skipCount too. The condition names are actively misleading. condition_Co60_2 and condition_Cs_2 test the two-frame summed array against W_Co_60 and W_Cs. condition_Co_60_2 and condition_Cs_2_1 test the current frame against the W_Co_60_2/W_Cs_2 thresholds. I will rename them so the suffix matches the threshold: condition_Co60 and condition_Cs for the summed checks, and condition_Co60_2 and condition_Cs_2 for the single-frame ones. The risk is the colour classification further down, which branches on the summed checks. Those else-if branches must move to the new summed names, not pick up the reused "_2" names, or the colour logic silently changes.

The rest is spelling. strBuiler becomes strBuilder, and channelData_2 becomes channelData. grossСount becomes grossCount; its "С" is not the Latin letter, which makes searching and retyping unreliable. Sum(p => p) becomes Sum(). Before that last edit I still need to check arSum's element type. The parameterless Sum overload exists for int, long, double and similar types but not for ushort, so if arSum is something narrower the selector has to stay.

Process is public, so renaming it from Procees breaks callers. The console entry point calls it in both its directory mode and its two-argument mode, and the test projects call it directly, so all of those move together. Messages.NotEnoughtParams is referenced by the argument switch's default branch and by a test assertion. I will rename the field but leave its string untouched, including the existing "Dirrectory" spelling, since the request is to keep message text stable. Fixing user-visible text is a separate decision.

I considered keeping a forwarding Procees method for compatibility. The callers I know of are all updated in the same change, so an alias would only preserve the typo. I'd rather the compiler flag any remaining caller that still needs a look.

For tests, the existing replay tests are the right guard. The test that processes a hot file alone and then after a source file, and compares the alarms, should produce identical results. The end-to-end test that replays a captured n42 file and reloads the output should pass unchanged. The argument-error test should still find the same message under the new field name. A direct check that the computed W_* thresholds and Porog_N match the old literal-based values for a fixed background would pin down the constant values explicitly.